The Excel helper class can export and import several master and transaction tables (for example the member master and the vote table), but the polling-place master cannot be written to or read from Excel. Users who maintain polling places therefore have no spreadsheet round-trip for that table. This data should be exportable into a template workbook, one row per polling place with its code and name and ruled borders like the other outputs. A workbook in the same layout should also load back into the dataset, so polling places can be edited in Excel and reimported.

The class already has a pair of export and import routines per table. The export side opens a template with L_XlsCreator1.OpenBook and finds the "**データ行" marker through GetVarNamePos. It then copies that template row down for each record, fills the cells, and draws borders over the filled block. The import side calls ReadBook, gets the row count from GetMaxRowCount, and walks rows 1 through lastNum, adding each row to the dataset. The 投票所M table in DataSet1 has no such pair, and that is the whole gap. Nothing is broken, only missing.

I'll copy the existing pattern instead of inventing a generic routine. The other routines are all written per table with explicit column positions, and following that keeps things consistent. On export I write 投票所コード into column 0 and 投票所名称 into column 1. I trim trailing spaces from the code, which probably comes from a fixed-width column. I keep colCnt at 1 so the copy and border range lines up with what the sibling routines do; whether 1 covers both columns depends on how Pos treats its width argument, so I should compare it with Output投票T. On import I read columns 0 and 1 as strings and pass them to Add投票所MRow. That assumes the row has only those two fields in that order, which I need to confirm against the dataset definition.

One edge case is an empty table. The loop never runs, idx stays 0, and the border range then spans from the data row to row 0, the same way other exporters likely behave. A missing template throws the same Japanese message the others use. Callers in the forms, and the template file, still need to be wired up separately. Tests should check that the code and name land in the right columns and survive a round trip, that trailing spaces are removed from the code, and that the header row 0 is skipped when reading.